When the muffling setting changes while sounds are playing, nothing re-measures them. Raising or lowering the strength, or turning muffling off, leaves those sounds at their old gain and cutoff until something else changes. Separately, the local player's own footstep can end up muffled on a later re-measure, which it should never be. Settings changes should take effect on playing sounds right away, and one's own steps should stay clear.

Today Recheck only re-measures sounds whose source, listener or world state changed. The muffling strength is read fresh when a path is measured, but no trigger fires when it changes. The world-change path also returns early when Occlusion is off, so switching muffling off never clears sounds that are already muffled. I'll remember the strength the sounds were last measured with, in s_strength starting at 1. At the top of Recheck I'll compare it against AcousticMath.OcclusionStrength, and on any difference treat it as a whole-world change by calling WorldChanged. I'd rather reuse the existing global invalidation than write a separate sweep. For that to clear sounds when muffling is off, the world-change routine must stop bailing on Occlusion and let Enqueue do the clearing. At strength 0, no way round the walls should be added either.

For footsteps, the decision of whether a sound is the player's own looks at s_myStep only at that moment, and otherwise at f.Player or at parentage. A later re-measure can lose s_myStep. So I'll record it on the filter as OwnStep when the claim first starts and honour it afterwards. Tests should cover changing the strength mid-play, turning muffling off so a muffled sound goes back to gain 1, and checking that an own footstep stays unmuffled across re-measures.